The fog island's fishing and harvesting, and 乌尔都市's props (the roof, fan, barrel spawner and breakable crate), have only been checked in isolation. Nothing confirms that they still work when a player continues a saved game from the start screen and lands at the town's spawn point. That is the path real players take, so a break in that wiring would go unnoticed. I want coverage that starts from the start's map with a plausible save and shows each feature working there: the hero fishes and harvests a ripe plant, and the Ur props respond to the player as designed.

The map tests already cover J31 and J32 behaviour. There is a ripe-plant test that expects a crop after 10 s on foot and regrowth after 5 minutes. There is a roof test that drives up for 3 s, runs 1.2 s and expects every roof sprite back at full alpha. Elsewhere a test ends with one bait left after fishing. None of these goes through the continue flow from Scenes.StartParts. That flow reads PlayerPrefs such as Town_Save_Lado, UI_Town_Num and OutDian_Num to choose where the player appears. A spawn point that sits in the wrong place, or props that are never wired up after a continue, would slip past all of them. The town tests are moving to that style, with Play.Playing on StartParts and a save prepared in the setup callback. I want the map features checked the same way.

For the fog island I continue on foot, with User_Num at 1, at spawn 114 in town 54, holding one bait and one rod. The plant save string marks the plant state, so a ripe one is waiting. I drive up for 1.2 s and let 31 s pass. I don't want to depend on which fish bites, so the check sums Items_Fish_1 to Items_Fish_3 and expects exactly one. Then I drive down for 2.5 s and wait 11 s, just over the 10 s harvest time, and expect Items_Plant_2 at 1. The timings depend on where spawn 114 sits relative to the pond and the plant, so they probably need tuning against the real layout.

For Ur I continue at spawn 127 with UI_Town_Num 60. After a second, every object in the Scene_Top roof list should be nearly transparent (alpha under 0.1), since the tank starts underneath it. The comment says the fan turns and the barrel drops once the player is out of town. Opening and closing the town menu is probably what moves the player out of that state, and that still needs a look. After it the fan should have turned 90° in one second; I compare modulo 360 so the check holds near the wraparound. Exactly one Barrel(Clone) should exist.

For the crate, lock mode must be entered through Scenes.LockButton. Then a tap on the TapLayer at the crate's screen position should aim the guns. After 3 s, Scene_CanHit_obj should be gone and exactly one Effect_break(Clone) should exist. Asserting both the removal and the single effect pins down that the crate breaks once and cleanly. The aiming step only counts if both click helpers report that they hit something, so I assert those too.